The player has no way to configure what the emulated Android device returns to Java calls, such as the install referrer. Today these answers can only be set from inside test code. I want the answers supplied per device from its data folder when the scene starts. That way, runs and tests behave like a real device with its own Java-side values.

When the scene builds, the code starts GameServer and then checks the flavour. AndroidJavaObject.Answers, keyed by "class.method", is the only source for what Java calls return, and nothing fills it from outside. The referrer test writes into that dictionary directly, which skips the path a real run would take. I'll have Build read a JSON file from Application.persistentDataPath. The file maps "class.method" to a string, and each entry is copied into Answers. If the file is missing, nothing is loaded and behaviour stays as it is now. Entries from the file overwrite any existing key. They do not replace the whole dictionary, so defaults set elsewhere probably survive.

The load happens after GameServer.Start and before the flavour check. The file is read even when the flavour name is invalid, which does no harm. I use System.Text.Json to deserialize into Dictionary<string, string>. A malformed file will throw, and I think that is fine for a device setup file. The referrer test becomes: create the data directory, write device.json containing the getRef answer, build "versus", run past the send interval, and assert that the referrer reaches the cross-promo analytics. I still need to check that the tests' dataDir is the same as persistentDataPath.